The Audio Edge speaker manager view is being consolidated into one control that shows the site tree and the selected zone together. The paging-setup code in this file still depends on the old container and namespace, so it needs to follow that move without changing behaviour.

This file queues paging-setup work per zone in taskQueue, keyed by zone.Id. It offers setup only when activeSite.Version is at or below Version.Parse of MaxApiVersionForPagingSetup. It imports the static members of AudioEdgeControlContainer and a separate SelectedZoneError namespace, and it reaches the version limit through Common.Definitions. With the view now built as AudioManagerEdgeControl, which creates the AudioEdgeSelectedZoneErrorControl and subscribes to OnSetupPagingForZoneSuccess, those references point at the old layout.

I am switching the using static to AudioManagerEdgeControl and dropping the SelectedZoneError import. I am also writing the limit as plain Definitions, which probably now resolves through the new static import or the enclosing namespace. I still need to confirm that it binds to the same constant. The version check stays inclusive (<=) and the task-queue lookup is left untouched. A test should show that a site exactly at the maximum version still gets paging setup offered, and that a site above it does not.